Default-value field rules do not reliably produce the right client script. The builder reads a rule's value type as if it were the general value-type enumeration, not the codes that default rules actually store. So string, user-id and group-id constants, clock defaults and current-user defaults can end up with the wrong script or none. Each default kind should yield its matching script call.

The default-value script builder takes GetValueType() from the field rule node and compares it with EnumValueType members. The three fixed-value variants (enumFixedValue, enumFixedValueNoRefreshInView, enumFixedValueNoUpdateDb) produce an XML-encoded SetDefaultValue call. enumNativeValueClock produces SetDefaultValueFromClock, and enumNativeValueCurrentUser produces SetDefaultValueFromCurrentUser. A default rule stores its own kind of value type: string, user id, group id, clock or current user. Because of that, these comparisons probably line up only by chance of numbering, if at all. The copy-rule builder has the same fault with EnumFieldRuleValueType, so both builders need to move to their rule-specific enumerations. I'll switch this one to EnumDefaultType and the copy builder to EnumCopyType. Other places that write or read these value types still need a look to confirm they use the same codes.

I'm mapping the kinds directly and keeping the script shapes as they are. enumStringValue, enumUserId and enumGroupId all take the encoded-constant path, because a user or group id here is a constant the server embeds. enumClock and enumCurrentUser stay resolved in the browser. I'm not casting one enum to the other or remapping numbers, because that would hide the mismatch rather than remove it. A test should build a rule node for each default kind and check the script it emits. User-id and group-id constants should give SetDefaultValue with _ITA_Function_DecodeXmlString, and a constant containing quotes should come out encoded.